The Il2Cpp wrapper calls to il2cpp_runtime_invoke for parameterless methods, such as HitLand and the native constructors in Bullet_butter and its sibling bullet classes, pass the empty argument array as "(void**)null". The cast is noise. It clutters already long invocation lines and is inconsistent with plain null. I want these calls to pass plain null across the bullet wrappers, with behaviour unchanged.

Today each parameterless wrapper, the virtual HitLand and the constructor that runs after il2cpp_object_new, calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, "(void**)null" for the arguments and an out exception. Il2CppException.RaiseExceptionIfNecessary then rethrows any native exception. The cast only matters if a bare null is ambiguous for overload resolution. If the parameter is a single void** type, null converts implicitly and the cast adds nothing. I should still confirm there is no competing overload, for example one taking IntPtr* or IntPtr[], that would make plain null ambiguous or quietly pick a different overload. That is the one real risk here. I drop the cast and keep everything else as it is: the virtual lookup through il2cpp_object_get_virtual_method, the exception handling, and the comments.

This is only tidiness, so it should apply consistently. Besides the Bullet_butter pair, the same edit goes to Bullet_butterMelon, Bullet_butter_portal, Bullet_iceBlock, Bullet_iceBlock_recover, Bullet_iceDoom and Bullet_bigButter. That includes the fully qualified global::Il2CppInterop forms that take "out var ex", and other wrappers probably need the same treatment. There is no behaviour to test beyond the build: the project must still compile without ambiguity errors, and a quick call to HitLand on a wrapped object should behave as before.